Nothing in the tests covers a bulk price change of splits started from the parent/split workspace. The worry is the ISIN that goes to the broker with each changed split. It could come from whatever scrip the split entry form last showed, which may be nothing or a different scrip, instead of from the split's own scrip. A wrong or empty ISIN would reach the broker, and nothing would catch it. I want a test that confirms the broker gets each bulk-changed split with its own ISIN, an update flag and the new price in the expected units.

The suite already drives the institution terminal against a broker for splits. Helpers such as `LogOn`, `NewParent` and `SendSplit` cover that, with the broker receiving `SplitInstructionDetailsUMS` on 4033. Nothing exercises the workspace's bulk price change (`ButtonSplitBulk` on `InstitutionParentSplitInstructionViewModel` leading to `SplitPriceBulkChangeVM`). The risk is in how that path fills the outgoing record. If it reads the ISIN from the split form's current scrip instead of from the split itself, the broker gets the wrong scrip, or none when the form has never shown one. That is exactly the state of a fresh session, so a fresh session is the case worth pinning down.

The bulk window can't be opened for real here, because the grid is filled before the window's lookup of it runs. So I build both view models with `InstitutionTerminal.WithoutWindow`. I put them into their static instance slots: `_getinstance` on the workspace and `_getInstance` on the bulk VM. I register the bulk slot with `terminal.Restore.Static` so it is reset after the test, and the later tests don't see it. The split has to be in `Accepted` status in `MainWindowVM.GetInstance.SplitInstructionMemory` before it is selected, because bulk change probably only accepts accepted splits. So the broker sends an `ETraderSplitInstructionRequest` with status "Accepted". I wait with `ServerSession.Eventually` for the memory to reflect it. Before sending, I fill every writable null string property with an empty string, in case the serializer rejects nulls.

The scrip masters must be loaded first (`MasterSharedMemory.ReadMarketMasters`) so the split's scrip can be resolved to an ISIN at all. After selecting the split and executing the bulk command, I assert that `SplitBulkChangeCollection` has exactly one entry. That way I know the selection carried over and I'm not testing an empty batch. I set `NewPrice` to "2450.50" and submit. The institution side must get reply code 0 on 4032.

On the broker side, the next 4033 message must carry exactly one group. Its `SplitInstructionID` must be the split's ID, its `AUDFlag` must be "U", and its `ConditionPrice` must be 245050, which pins the scaling of the decimal price. Its `ISIN` must be "INE002A01018", probably the ISIN of the scrip `NewParent` uses. The ISIN assertion is the point of the test. The others guard against passing on an unrelated message or a mis-scaled price. No other file needs to change for this.